For ARK: Survival Ascended, the panel accepts join and admin passwords that contain '?'. The server's map URL uses '?' to separate its options, so such a password gets cut short and breaks the launch. The panel should refuse these passwords with a clear French message. Separately, the Game.ini description shows a stray doubled apostrophe ("taux d''expérience") that should read normally.

Right now ValidateSettings in ArkAscendedGame only rejects an admin password of length 1 to 3. It returns null for anything else, including a join or admin password holding '?'. Arguments builds the map URL, where '?' separates options, so a '?' inside a password would end that option early and the server would misread what follows. Escaping is not an option, since the server splits on the raw character. The simplest fix is to refuse the character in either password. I keep the length check first and only then look for '?' in the two passwords put together, returning "Les mots de passe ne peuvent pas contenir de « ? »." An empty password still passes. The doc comment needs a sentence that explains the rule.

The EditableFileDef text for Game.ini has a doubled apostrophe, "d''expérience", which is probably a leftover SQL-style escape. Squad's descriptions have the same problem and need the same fix. A test should assert that ValidateSettings for "asa" returns a non-null result when the join password is "a?b" and the admin password is valid.